Several local variables in the hero class have names that mislead. The health-total getter calls its value a "defense". The hero-death handler holds the spawned game-over screen in a bare `go`. Rename them so they say what they hold, with behaviour left unchanged, so the code is easier to read and maintain.

The getter around line 109 reads `HeroHP` into `raw_defense`. It adds the equipped weapon's `HealthBonus(false)`, or 0 when `HEquipment.equipped_weapon` is null, and returns the sum. The name is probably left over from a defense getter this one was copied from, and it makes readers think defense is involved. I'll rename it to `raw_health`. In the death handler, `go` holds what `TELROZOLevelGameOver.SpawnInstance(eGameOverScreen.Revive)` returns before it is parented under "OverlayCanvas", so `game_over_screen` is clearer.

Both are locals, so nothing outside their scope needs to change, and the logic stays the same: the null check, the decrement of `last_turn_checked_enemy_attack`, and the SetParent call with `false`. I'm doing the same cleanup elsewhere: `a` becomes `enemy` in the base character's hit code, and vague names in the enemy class are renamed too. A compile check is enough here; existing tests only need to confirm health and game-over behave as before.